The test session's Settle call, meant to let the device finish what it was given and hand back the output since then, works by typing its own marker commands into the device's input and waiting for the page to log them. That fails when the device is not ready to run them: if it is waiting for an answer to a prompt, a marker line is taken as the answer. Settle needs to work at any point without sending anything to the device, so tests can call it straight after answering a prompt.

Today Settle remembers where reading stood. Three times over, it sends "js console.log('mark-N')" and waits for "console mark-N". It then returns the lines read in between, with the mark lines filtered out. This has two problems. It assumes a page that logs to the console. It also pushes lines into the same input queue the device reads its answers from. A device that is at a "?" prompt, or is about to reach one, swallows the marker as the answer and the test goes wrong. The synchronisation itself changes what the device sees.

Instead I'll observe the input reader without writing to it. Input counts every ReadLine call in Reads, and Send bumps Sent for each line it queues. Once Reads is greater than Sent, the device has taken every line it was sent and is blocked asking for the next one. Settle spins until that holds, giving up after 10000 ms, and then runs three no-op OnMain round trips so that work already queued on the main thread drains. This probably assumes the device keeps reading input in a loop; if it never asks for another line, the spin just times out and Settle goes on. It then returns everything in output.All from read onward and moves read to the end, so the next WaitFor starts after the settled lines. Sent is only written by the test thread, so a plain increment is enough there, while Reads uses Interlocked because the reader thread bumps it.

The two prompt-answering tests get a Settle call right after the echoed js line. Since settling can take longer now, I'm raising WaitFor's default timeout from 10 to 20 seconds. A test should answer a prompt, call Settle, and check that no stray line reached the device.